Every place that builds a connection for the invoice and label forms passes its own hard-coded key string to `CryptoDES.Decrypt` when reading the stored credentials. These strings are scattered and not even consistent: user name and password sometimes get different ones. Decrypting the configured credentials should work the same way everywhere, without each form supplying a key.

Right now this form builds a `ConnectionInfo` from a fresh `DbConfigParameters` and runs `AppPassword`, `AppUserName`, `Password` and `UserName` through `CryptoDES.Decrypt` with a literal key as the second argument. In this file `AppUserName` gets a different literal from the other three. Other forms repeat the same block with their own literals, and one of them also splits password and user keys. Nothing else in the block involves keys. `DatabaseName` still prefers `SecondDatabaseName` when it is set, and `IsWindowsAuthentication`, `Server` and `Przekazano = true` are copied as before. I will leave all of that alone.

I want each of the four calls to take only the encrypted value, and I will make the same change in the sibling forms so that no caller carries key material. I still need to check that `CryptoDES` has a one-argument `Decrypt` and what it uses internally. Because call sites used differing literals, I also need to check that values stored for `AppUserName`, and for the user fields in the other forms, still decrypt correctly. A test should encrypt known credentials into the config, build `ConnectionInfo` in each form and assert that all four fields round-trip, covering both the case where `SecondDatabaseName` is empty and the case where it is set.